Processing x and y labels sometimes crashes with an out-of-range error. It happens when one string has a dash as its last character, or when it is empty while the other side has three or more parts. These inputs should pass through the splitting step without an exception.

Inside the branch guarded by xN.Length >= 3 || yN.Length >= 3, the code finds the first dash in xs and in ys and calls Substring(idx + 2). Substring throws when its start index is greater than the string's length. That happens when the dash is the final character, since idx + 2 is then Length + 1. It also happens when the string is empty and has no dash: IndexOf returns -1, giving a start of 1 on a length of 0. Because the condition is an OR, one side can be short or dash-free even though the other has three parts, so both xs and ys are exposed.

The Substring result is discarded, so the call affects nothing except whether it throws. Dropping it would remove the crash too, but what it was meant to do probably still needs a look. For now I only want to stop the exception without changing anything else. Clamping the start with Math.Min(idx + 2, Length) does that: Substring at Length returns an empty string instead of throwing. A test should cover a string with a trailing dash, an empty string alongside a three-part partner, and a normal " - " case. It should confirm that none of them throw and that the joined outputs are unchanged.